While a position is being opened (its entry order is working but nothing has filled yet), the chart overlay does not handle it properly. The lines, markers and info panel fall back to showing only the plan. The rules for which lines the user may drag, such as moving the pending entry, are checked against the wrong state. The overlay should treat an opening, unfilled position like an active one for drawing, markers and the panel. The movable-line rules should apply to that opening state, so users can see and adjust pending entries.

In four places the overlay decides how to treat the current Position2 by comparing p.Status against MpPositionState.Flat. The first is the line-movability check, where a zero TotalQty allows moving the entry line when GetMovableEntry() returns something. The others are the guards in the line builder, the marker builder and the panel section builder. Those guards fall back to the plan-only path (AddPlanLines, AddPlanMarkers, GetDisplayPlan) when the position is neither open nor in that state. The intent, judging from the movability branch with zero quantity, is the phase after the entry order is placed but before any fill. That phase is the Opening value of MpPositionStatus, which is probably the enum p.Status actually holds. Comparing against a "flat" value from a different enum does not pick out that phase, so pending entries never get the full overlay.

The fix is to compare against MpPositionStatus.Opening in all four places, and to update the comment so it reads "neither open nor opening". I am not adding a helper such as an IsOpening property. The guard is a single comparison, and keeping it inline matches how IsOpen is already used next to it. The TotalQty == 0 check stays in the movability branch, so a partially filled opening position does not take the pending-entry path. The auto-trade and ManualOverride early return stays as it is.

Tests should pin down two cases. A position with status Opening and zero quantity should get full lines, markers and panel sections. Its entry line should be movable in manual mode and not movable in auto mode without an override. A position that is neither open nor opening should still get plan-only output.